On the login credentials form, once the user fixes a username error, the old error message stays on screen. Only fields that still have errors get notified, so a field that just became valid is never refreshed. Cleared fields should drop their error right away.

UpdateErrors in LoginCredentialsViewModel raises HasPasswordErrors and then walks _errorDictionary, firing ErrorsChanged for each key except "SecurePassword". The validation code probably clears the dictionary before rechecking, so a field whose error has just been fixed no longer has a key. Nothing fires for it, and the binding never asks again and keeps the stale message. The fix is to announce every field the form validates, whether or not it has an error now. For this view model the fields are "Username" and "SecurePassword".

I loop over a fixed array of those names instead of _errorDictionary. The password still goes only through HasPasswordErrors, as now. Firing ErrorsChanged for a field that has no error is harmless, because GetErrors just returns nothing for it. The same issue exists in the account-creation view model, which also has FirstName and LastName, so it gets the same treatment. A test should put in a username error, then correct the value and revalidate. It should check that ErrorsChanged fires for "Username" and that GetErrors returns nothing for it.